The open/new quote state goes by many different names across the codebase: NEW_QUOTE, Open, OPEN, Active, NewUnordered, bQSEstimate. That makes status checks inconsistent and easy to get wrong. All code that sets or tests the open state should use one canonical value, so that new and restarted quotes compare equal everywhere.

In this file, two places set a quote back to the open starting state with QuoteStatus.NEW_QUOTE. One is when a held order is restarted, which also clears holds, verification status, workflow queue status and workflow info. The other is when an Engineering quote no longer has engineering items. Elsewhere the same state is written or checked as Open, OPEN, Active, NewUnordered or bQSEstimate. So whether a status written here matches a check somewhere else depends on those enum members sharing an integer value. I want a single member, None, to stand for the open state, and every site should use it.

I am changing only the status value in both places. The rest of the restart logic stays as it is. The related files need the same change: SpecialOrderHelper, the search where-clauses that cast the status to int, the local and remote data-access defaults, and the print-warning and update checks. I still need to check that None keeps the integer value already stored in the database for open quotes, or persisted quotes will stop matching. I also need to review any remaining uses of the old names. A test should restart a held order and confirm its Status equals QuoteStatus.None and that open-quote checks such as the auto-update condition treat it as open.